The "Kopieren" and "Einfügen" context-menu entries for the Grund field work by simulating keystrokes. That depends on window focus and timing, and automated UI tests cannot check it reliably. Copying and pasting the Grund text from these menus should work deterministically, and the tests should cover it.

Right now both forms' copy and paste handlers focus tbGrund and then call SendKeys.Send with Ctrl+C or Ctrl+V. SendKeys only queues input for whichever control has focus when the messages are processed. A test that clicks the menu item programmatically and reads the clipboard right away probably sees nothing, or something stale. It also breaks when the window isn't in the foreground. TextBox already has Copy and Paste methods that act directly on its selection, so I'll call tbGrund.Copy() and tbGrund.Paste() and drop the SendKeys comments. I'll keep the Focus call so the user still lands in the field.

The vorlagen test gets extended, and its name changes to match. Select all of "Dachrinne", click tsm_Kopieren, and assert the clipboard holds exactly that. Then put the caret at the end, click tsm_Einfügen, and expect "DachrinneDachrinne". That pins down that the copy respects the selection and the paste inserts at the caret without replacing the text. The tests touch the clipboard, so they need an STA thread, which Ui.Run probably provides.